The random sampling node does not build against the current sampling enums. The comparisons use SamplingMethod and RandomSamplingOption member names that no longer match the declarations. The node needs to compile again and keep sending simple and stratified sampling down the same branches as before.

The script-building code in the random sampling node chooses its branch by comparing Parameters.SelectedMethod with SamplingMethod.SimpleRandomSampling and SamplingMethod.StatifiedRandomSampling. It compares Parameters.SimpleRandomSampling with RandomSamplingOption.RandomSampling. The enums now probably expose SimpleSampling, StratifiedSampling and SimpleRandomSampling instead, so those references fail to resolve. The in-DB sampling node moves to the same scheme with InDBSamplingMethod.SimpleSampling and StratifiedSampling and InDBRandomSamplingOption.SimpleRandomSampling and SystematicRandomSampling. I could add aliases on the enum to keep the old names working. Renaming the references is cleaner, though, and keeps the two nodes consistent.

I only change which member each comparison uses. The branch bodies, including the approximate-percentage path, stay as they are. I still need to look at whether the systematic option in this file uses a member that was renamed too. I also need to check that saved node settings hold the same underlying values, so stored selections map onto the same branch. A test should build sampling scripts for the simple-random and stratified choices and check that each lands in its intended branch.